The XML doc comments on NetworkTaskItemsConverter name item types that do not match the ones it works with: NetworkTaskItem and PredecessorItem. Developers reading IntelliSense or the generated docs get pointed at the wrong types. The comments should name the correct types.

The converter's class summary says it binds project data "with NetworkTaskItem" to Network properties. The summary on PredecessorItemMember says the member is converted to "the Item PredecessorItem's dependency property". As far as I can tell from the rest of the control, the item types used for this are NetworkDiagramItem and NetworkPredecessorItem. So the old names probably date from before a rename and never got updated. I am only changing comment text. The class name NetworkTaskItemsConverter and the PredecessorItemMember property keep their names, because renaming them would break existing XAML bindings for no gain.

I still need to grep the rest of the XML docs in this file for other leftover references to the old names. In the file that goes with this one, a region label is being corrected to "Update Target on Source Changes", which is the same kind of wording fix. No test applies beyond the build still passing and the doc comments resolving.